The shared helper utilities now live in RenvozaHelper, but this experiment script (ar_wulishiyan_jiaolvshicheng) still imports `WxlHelper` as a namespace and calls `WxlHelper.WxlHelper.*`, so it no longer builds, and that breaks the whole project. It should compile against the current helpers under the old `WxlHelper` name. The weights should still record their base position, get mouse dragging, and lock the camera while dragged.

Today the script opens with `using WxlHelper;` and calls `WxlHelper.WxlHelper.AddMouseMove` and `WxlHelper.WxlHelper.BasePosition`. That treats `WxlHelper` as a namespace that holds a class of the same name. `WxlHelper` is now a plain class that derives from RenvozaHelper and keeps the old name for the experiment modules, so neither form resolves. `using X;` cannot name a class, and `WxlHelper.WxlHelper` has nothing to point at. The script also uses `EventTriggerListener` and `MouseMoveObj` by short name, and the namespace import used to supply those. They are probably nested types reached through the helper class now; I still need to confirm where they are declared.

I'll swap the namespace import for two aliases, `EventTriggerListener = WxlHelper.EventTriggerListener` and `MouseMoveObj = WxlHelper.MouseMoveObj`. That way every short-name use keeps working without touching it. The static calls become `WxlHelper.AddMouseMove` and `WxlHelper.BasePosition`. I could rewrite everything to RenvozaHelper directly, but the compatibility class exists so these modules keep their spelling, and the sibling experiment scripts get the same treatment.

A test should drag a weight and check three things: the camera is locked on down and unlocked on release, the box gets mouse-move handling, and the weight starts from its recorded base position.